The Blaster boss trait tracks its pre-cast yell with a flag named after "plague". That name was probably copied from another boss, and Blaster actually casts Blastwave. The flag should be named for the ability it announces so the code reads correctly, and the same cleanup should apply across the sibling boss traits.

Today Blaster keeps a bool, didAnnouncePlague. When innerTimeToProc drops below 2 and the flag is false, it sets the flag and shows the "Boss.Ability.Yell.Blaster" status text. Proc clears the flag, applies a new Blastwave to a random character, and empties the status text. The logic is fine, but the name points to a plague ability this trait never uses. That misleads readers. Cocooner, CurseInfuser and ChromaticCurser have the same copied name even though they cast DeathWeb, InfusionCurse and the chroma curse.

I'll rename the field to match the ability, didAnnounceBlastwave here and the matching name in each sibling. Each field is a private per-class bool, so a rename is the smallest fix. Pulling the announce logic into BossTrait would be a larger refactor, which I'm leaving for later. Every read and write moves together, so behaviour doesn't change: the yell still shows once per cycle and is re-armed in Proc. Any test should still check that the yell appears once below the 2-second threshold and again after a proc.